The in-game effects volume setting gives the wrong loudness. Changing it from the options menu scales the crash, goal and spin sounds twice as loud as the level they get at startup, and higher settings push past full volume. The menu click and beep sounds also ignore the setting. All effects should follow one consistent scale.

Right now setEffectsVolume sets crashSound[0], goalSound[0] and spinSound[0] to vol divided by 5. LoadContent divides by 10. So a level picked in the menu gives double the loudness the same level gives at startup. With a divisor of 5, only values up to 5 stay within 0.0 to 1.0, and anything higher gives an out-of-range volume, probably a problem if the level goes up to 10. I am changing the divisor to 10 so it matches LoadContent and not the other way around, because the startup path is what people already hear and it covers the wider range. The summary should state the new examples: 5 gives 0.5, 2 gives 0.2, and valid input is 0 to 10. Only slot 0 is set, and effectsVolumeLevel is still not written.

The menu sounds need the same fix elsewhere. After the menu input handling, click1, click2, beep1 and beep2 should get effectsVolumeLevel / 10, so menu feedback tracks the setting too. A test should check that 0 gives 0.0, 5 gives 0.5 and 10 gives 1.0, and that the result matches what LoadContent produces for the same level.